The lesson report panel's code uses local variable and parameter names that mislead readers. The value computed from the account's creation date is called DoB and age, as if it were a birth date and a person's age, when it is really the account creation time and a count of study days. Per-content averages are held in a variable named point1. The audio index is i3. The image loader's target parameter is named for a notification item. I want names that say what each value is, so the scoring and display logic can be read and maintained safely. Nothing the panel displays should change.

Today PanelLessonReport converts users[0].created_at into a DateTime stored in DoB. It subtracts that from the current time and takes ts.Days into a variable called age. It then shows "Ngày học: " followed by age + 1. The name DoB suggests a date of birth and age suggests a user's age, but the value is the account creation time and the number is whole days since then. The existing comment already says that, so the names contradict the comment beside them. I will rename them to createdAt and days. The subtraction, the ts.Days truncation and the +1 stay exactly as they are.

The panel has four nearly identical loops over DicReportStudy. Each one sums a list of floats into pointMerge, divides by the count, truncates to int, and adds the result to DicReport. The result lives in point1, which says nothing about its meaning. I will call it pointAverage in all four loops so they stay consistent. I could fold the four loops into one shared helper, and the repetition invites it. But that changes structure, not just naming, and the loops sit in branches I would want to examine separately. So this pass stays a pure rename. The truncating cast and the comment about 70 and 75 giving 72 remain as they are.

The speaking branch walks listAudio with a counter named i3 while enumerating DicReport. The name hints at a third nested index, which is not what it is. indexAudio describes its role. The comment explaining that the counter relies on both collections keeping insertion order with no removals needs its wording updated to the new name. It still applies unchanged. I am not touching that coupling. If DicReport and listAudio ever diverge in length, the index lookup would still fail exactly as before.

LoadImage takes a GameObject named pItemNotify, which probably comes from a notification item. Here it receives imgAvarta and its Image component gets the loaded sprite. I will rename the parameter to imgTarget. PanelKetQuaHocTap has its own LoadImage with the same misleading parameter name, so I will rename it there too. The two helpers then read the same way. Both are private to their classes or implicitly private, and callers pass the parameter positionally. So a parameter rename should not affect any caller, though I will check for named-argument calls to be sure.

Edge cases are unchanged by design. A null urlImg still throws at the Contains check, as the comment notes. An empty list in DicReportStudy would still divide by zero in float, and casting that to int gives an undefined-looking value, exactly as today. created_at parsing still depends on Convert.ToDateTime and the current culture. I am renaming, not fixing, so none of these shift. I should make sure no identifier named days or pointAverage already exists in the surrounding scope, so the renames do not shadow or collide.

Since behaviour must be identical, a test should pin the observable output rather than the names. The study-days text should read day 1 for an account created today. Each content's score should be the truncated average, for example 72 for 70 and 75. Each speaking line should get the audio URL at the same position as its dictionary entry. The avatar image should receive the downloaded sprite. Running the panel against the same report data before and after the change should produce identical text, colours and audio bindings.